The map line decoder uses misleading local names. The value read from byte 1 is called a brush thickness, but it is a fill code mapped to a brush colour. The two coordinate values are also named backwards: the one offset by 6480000 is called latitude and the one offset by 3240000 is called longitude. I want the names to say what the bytes hold, with decoded positions exactly as they are now, so later work isn't misled.

In the constructor, aVector[1] goes into BrushThickness. Zero means a plain outline (m_isNormalLine). Otherwise values below 0x80 or above 0x8f become 0x80, and the result goes to MyColor.color for m_brushColor. Nothing about it is a thickness, so I'm renaming it fillCode. The coordinates are worse. Bytes 2–5 are offset by 6480000, which is 180 × 36000, so they hold longitude. Bytes 6–9 are offset by 3240000, which is 90 × 36000, so they hold latitude. The code names them the other way round and then passes them to Position as (longitude, latitude). That reads as correct only because the names are swapped too.

I'll swap the names and write the call as Position(latitude, longitude). That sends the same two values in the same order, so the stored location doesn't change. Just swapping the call's arguments would move points, so I won't do that. Position's parameter names probably expect latitude first, but that still needs a look. The label entry decoder repeats the same coordinate code and has an unclear alig variable that is really a colour index. It should get the same fix so the two decoders stay alike. A test should feed a known byte vector, for example 6516000 in bytes 2–5, and check that m_location, the brush colour and IsNormalLine match the values before the rename. It should include a fill code of zero and one outside 0x80–0x8f.